The inventory item list casts model.id and model.name to string even though both are probably already strings. This redundant casting clutters the code. Remove these casts, as a small readability cleanup, without changing how item icons or labels appear.

When InventoryItemList builds an item, it sets the icon sprite's spriteName from (string)model.id. It passes (string)model.name to PlatformUI.AddSysLabel when the name is non-null. The casts suggest these fields were once loosely typed, but they now appear to be string already, so the casts are noise. Dropping them is a readability fix only. If either field were object, the code would fail to compile, which would surface the problem right away rather than hide it behind a cast.

Before removing the casts, I need to confirm the declared types of id and name on InventoryItem. If they are object or dynamic, removing the cast would change behaviour or break the build. The null check on model.name keeps its current meaning. No runtime behaviour should change, so a test only needs to confirm that items still render the same icon and label. I am making similar small simplifications elsewhere, such as inlining a temporary spriteName variable in UIController.